Code elsewhere in the engine assembly can wrap a native material's user-data pointer without saying whether the wrapper owns it, and then silently takes ownership. Disposing such a wrapper can destroy a native object that something else still uses. Internal callers should have to state ownership explicitly.

Right now the internal constructor of MaterialUserData takes autoDestroy with a default of true. Any internal caller that passes only the pointer gets a wrapper that destroys the native object on dispose, whether or not it owns it. That default is easy to miss at call sites, so a borrowed pointer can end up freed. I want to drop the default from the internal constructor so the compiler forces every caller outside this class to pass true or false. The class itself may still want the short form, so I add a private one-argument constructor that calls InitSelf(self). Its comment says autoDestroy defaults to true there, but I still need to confirm that InitSelf has a one-argument overload that actually does this.

Any internal call site that currently passes only the pointer will stop compiling. Each one needs a review and an explicit ownership choice, not a blanket true. A test should check two things. A wrapper built with false leaves the native object alive after dispose. A wrapper built with true destroys it.